The infrared condition panel rejects a setup where both sensors are set to "don't check" by comparing combo indexes against a bare 2. The magic number hides its meaning and silently breaks if the combo order or the InfraStatus enum changes. The check should read in terms of the enum.

Right now UpdateProperties throws a PropertiesException with "Can't be both Indefined" when both cbLeftInfrared and cbRightInfrared have SelectedIndex 2, before calling property.Update. A comment notes that index 2 means "No chequear". A few lines later, the same method casts SelectedIndex straight to InfraStatus. So the code already assumes the combo order matches the enum. The guard, though, hardcodes 2 instead of naming the value. I'll compare against (int)InfraStatus.Undefined, which keeps the guard and the cast tied to the same enum. I'm assuming Undefined is the "don't check" member with value 2, and I should confirm that in the enum. I'm keeping the index comparison rather than casting first and comparing enums, because it stays closest to the current form.

The same cleanup fits the sibling panels. The opto check uses OptoStatus.Undefined, the comparative check uses Comparative.Smaller, and the movement panels use MoveInfo.TotalDistance, LeftSpeed and RightSpeed. Behaviour should not change. A test should pin down that both sensors set to Undefined still throw and leave the property unchanged, while any other combination updates it.